In the OnAppearing handler of this expense-detail page, the list returned by App.Database.DevuelveGastos is held in a one-letter variable, `b`. That makes the method hard to read. Other Views are getting the same cleanup, so the variable should get a descriptive name and behave exactly as before.

Right now OnAppearing sets the binding context to EncabezadoGasto and awaits App.Database.DevuelveGastos(TxtID.Text) into a variable called `b`. It then reads TipoGasto, NumeroReferencia, monto and Detalle from the first element into locals and copies them into TxtTipo, txtReferencia and txtMonto, with the amount formatted "n2". Nothing says what `b` holds. Other Views are getting the same cleanup: opaque parameters like `C` and `N` become `codigo` and `nombre`, and Navegar/Navegar2 become NavegarCilindros/NavegarGranel. I'm doing the same here and renaming `b` to `gastos`.

This is purely a rename. I'm keeping the indexing on `[0]` and the order of assignments as they are. An empty result would probably still throw when element 0 is read. Fixing that is a separate behaviour change and doesn't belong in a naming cleanup. The variable is local, so no other code needs updating. A check only needs to confirm the page still fills the same fields with the same values.